When a Blu-ray is opened, the player only learns a playlist's playable length by asking for that one playlist. It has no view of which playlists carry interactive graphics menus. Menu handling and title selection need both facts for every playlist the disc lists, gathered together at open time. Menu loops should count as zero length so they are never mistaken for real content. Without this, menu discs pick titles and report lengths badly.

Today there is a per-playlist query that returns the playable length of one playlist. It returns zero when the playlist plays nothing or loops the same clip, and it takes the handle's gate on each call. Asking it playlist by playlist is wasteful and reveals nothing about interactive graphics. I want one pass that calls bd_get_titles with the caller's flags, walks every entry with bd_get_title_info, and records per playlist number either Ticks(info->Duration) or zero when IsMenuLoopPlaylist says it is a menu loop. In the same pass I collect into PlaylistsWithMenus every playlist where any clip has a nonzero IgStreamCount, stopping at the first such clip. The catch is that each bd_get_titles call renumbers the titles. So this pass has to run before the title list proper is read, or the indices that list relies on go stale. Callers need to respect that order. I still need to check where the disc is opened, including the sidecar path that opens with withTitles set to false.

Edge cases: bd_get_title_info can return a null pointer, and that entry is simply skipped. Each info is released in a finally block so an exception cannot leak it. Two titles can map to the same playlist, and the later one just overwrites the earlier. I also add a small ClipIdOf helper that reads the clip's ASCII name, like "00001", stopping at the first NUL and never reading past 6 bytes. Tests should pin down that a menu-loop playlist maps to zero, that IG streams mark a playlist, and that a null info is tolerated.